Tests cannot check what the game prints while booting to the main menu, such as the analytics event names logged at startup. Starting a run should hand back that output, and the output so far should be readable at any time, not only from running a command.

Today Play.Start swaps Console's output for a fresh StringWriter held in the static log. It then resets Host, registers scenes, loads MainMenu and steps twice, but returns nothing. The only way a test reads the log is through Run, which returns log.ToString() after its commands. That text also holds everything printed since Start, so boot output shows up only as a side effect of the first command a test runs. A test that wants to assert on what MainMenu printed at startup, like the event list, has no clean handle on it.

I'll change Start to return log.ToString() once the steps are done. Tests that ignore the result keep compiling unchanged. I'll also add a Printed property that reads the same log, so a test can inspect output between direct method calls without running a no-op command. A test should assert that Start's return value contains the startup event lines in order.